The saved monoexponential summary table splits one resin into several rows when its ramps are saved under per-ramp sample names such as "ResinA · 1" and "ResinA · 2". The resin summary already treats those ramps as one sample. The saved-fit table should do the same: one row per resin sample, listing every ramp and counting all of its saved fits, so the two tables agree.

Right now SavedMonoexponentialResults.Create groups its entries by (Resin, Protocol, Conditions), and Resin is just the project's SampleName. When a resin has two ramps, each ramp gets its own sample name ("X · 1", "X · 2"), so the ramps land in separate rows. ResinSummary groups them into one. I'll group by the same resin-sample key instead, CapturedAverageReportBinding.ResinSampleKey(entry.Project), which probably combines the data folder and the processing settings. I keep Protocol and Conditions in the grouping so that different processing still stays apart. Stripping the " · n" suffix from the name would be fragile, so I won't do that. The Resin column can no longer come from the group key, so it shows the data folder's last path segment. I trim any trailing separator first so the segment isn't empty.

As a result, entries now need DataRoot set; the DosyMap test fixture has to set it. The new test builds two ramps of one resin with a shared DataRoot, different experiment expressions and "ps" calibration, and mono-exponential signals. It asserts a single row in the saved-fit view, a single row in ResinSummary, Ramps equal to "10-12; 20-22", and SavedFits equal to "2".